Loot caches currently exist only as a single network prefab. When a cache spawns, a client gets the same crate as the server, including the component that rolls consumable loot on spawn. Clients should instead get their own copy of the crate, identical in collider, layer, usability, inventory and stats, but without the loot roll. The loot should be decided on the server alone.

Right now LootCache builds one prefab, "LootCache". It sets layer 27, adds a BoxCollider centred half a metre up, a BaseUsableDevice, an Inventory with capacity 10, GiveLootOnSpawn set to ConsumableLootCrate, builder-machine stats and a CommonStatManager. No proxy is set on its NetworkInstantiateConfig, so clients probably get this full object, loot roll and all.

I'll add a second net prefab, "LootCacheProxy", and register it as ProxyObject on the server's NetworkInstantiateConfig. To stop the two copies drifting apart, one loop will apply the shared setup to both: layer, collider, usable, inventory, stats and stat manager. Only the server copy gets GiveLootOnSpawn.

The main thing to check is that the proxy still has the same collider and layer, so players can target and open it. It also needs its Inventory, so it can show what the server fills in, and its stats. A test should spawn a cache and confirm the proxy has every shared component but no GiveLootOnSpawn. I should also check whether the proxy must be registered in Prefabs itself, or whether setting ProxyObject is enough.